The cash/fund flow report needs its cash column to open with the profit or loss booked before the chosen period begins. That figure is income less expenses on transactions dated before the period start. Right now nothing supplies it, so the opening position the report shows is incomplete.

The cash flow builder has a region of private helpers, and one of them, CashSummaryNew, just returns Nothing. Nothing in it works out the result carried in from before Options.PeriodStartDate. That pre-period result belongs at the top of the cash column. So I am adding a private function that asks the database for it directly. The query sums Cr_Amount minus Dr_Amount over ACTransaction joined to ACMaster on AcMasterKey. It keeps only MasterType 'I' or 'E' and dates strictly before the period start, which is passed as @p0 through DBMisc.ExecuteQueryReturnField. I use a single aggregate query rather than a recordset, because only one scalar is needed. Passing the date as a parameter also avoids formatting it into the SQL text.

On edge cases, ISNULL in the SQL covers the case where no rows match. Even so, I also turn a Nothing or DBNull result into 0D before calling CDec, because the helper might hand back either. The strict less-than keeps transactions dated on the start day out of the opening figure. The comment calls these the company's transactions, but the query does not filter by company. I should check whether ACTransaction holds only the open company's rows. A test should pin down the sign, so that income above expenses gives a positive value, along with the exclusion of start-date rows and a zero result when there is no earlier activity. Where the report data is built, it still needs to call this function.